The machine's delete, pause and resume calls for ping and trace-route (DelPing, DelTraceRoute, PausePing, PauseRoute, ResumePing, ResumeRoute) do nothing. A host, once added, is probed until the process ends. Nobody can stop watching a host or pause it for a while. Deleting a host should stop its probes and free its slot so it can be added again. Pausing should stop probes but keep the host and its records. Resuming should restart probes on the normal schedule without a burst of missed probes.

The result list holds two collections, pingList and traceRouteList. The due-item methods walk each collection and check which results are due. For each due result, they move BeMonitoredCount to the next slot, skipping any slots that were missed. They then build an internal item to send. Nothing can take a result out of either list or hold it back, so the machine's delete, pause and resume methods have nothing to call.

For pause I'll put an IsPaused flag on the result. The scheduler will skip a paused result only after it has advanced BeMonitoredCount. That order matters. If the count stopped moving while the result was paused, resuming would still skip every slot missed during the pause. The existing skip-ahead logic probably already deals with this, but advancing the count each pass keeps the schedule right anyway.

The alternative is to remove the result on pause and add it back on resume. I'm rejecting that because the records would be lost. A shared Find locates the result of the same kind by Dest.Equals(Item), which probably matches on kind and address the way adding does. Delete calls Remove on both lists, each with an as-cast; the list it doesn't belong to gets null, which matches nothing. Pausing a host that isn't in the list does nothing. Both new public methods take lock (this) like the existing methods.

The machine methods only parse the IP, build the matching item type, and forward the call. A probe already sent can still finish after a pause. The test should therefore wait briefly, take its counts, and only then check that nothing changes.

Tests should pin down that:
- pause freezes ping updates and trace paths, and resume restarts them;
- delete empties both lists, and the same host can be added again afterwards;
- pausing an unknown host is harmless;
- a paused item is left out of the due list;
- an item that is late gets a single probe, not a burst.